Several alias names in the return-code enums point at the wrong underlying code, so callers that test for them get the wrong answer. E_NOT_FOUND is meant to report a data file that is missing or cannot be opened, but it equals the record-not-found code. KeyPosPastEOF and DataUnavailable mean "no more records", yet they equal NotFound and WrongRecType. Code that compares against these names can therefore mistake a missing file for a missing record, or read past the last record without stopping. Each alias should mean what its callers expect.

The first enum, the low-level codes, has a block of "other spellings" that exists so callers can keep their own names. There, E_NOT_FOUND is set equal to NOTFOUND, the key/record-not-found code, while KeyNotFound and LocalRecordNotFound share that value. A caller writing E_NOT_FOUND is probably asking whether the file is there at all. That matches FILENOTFOUNDORCANTOPEN. The filter test now runs FilterFiles twice, first with no old copy at the destination and then over the copy it just wrote. That suggests the missing-file path has to be told apart from "record not found" and handled as expected. I still need to check how the filter code uses E_NOT_FOUND.

In the result enum, KeyPosPastEOF sits among the NotFound aliases and DataUnavailable sits with CORRUPTED under WrongRecType. Both names describe running off the end of the data, not a missing key or a bad record type. A read loop that stops on EndOfRecords would miss these as the end signal. It would either keep going or treat the end as corruption. I am moving both into the EndOfRecords group next to NoRecords. CORRUPTED stays on WrongRecType, and KeyNotFound and LocalRecordNotFound keep NOTFOUND.

I considered leaving the aliases alone and fixing each caller. That spreads the same correction across many sites, and the alias block exists precisely so the mapping lives in one place. Changing the values does change behaviour for any code that still relies on the old equalities. For example, code that compares E_NOT_FOUND against KeyNotFound, or catches DataUnavailable as a wrong-type error, will now take a different branch. Those callers need a look, along with any switch statements where two cases now share a value and would collide.

Tests should pin down three things. FilterFiles succeeds both with and without an existing destination file. A typed Next over a stored BAStats1 record returns OK with the stored values. A second Next returns EndOfRecords. The BAStats1 test now reads through the typed record rather than raw bytes, so it also checks that the record type is accepted. A simple check that E_NOT_FOUND equals FILENOTFOUNDORCANTOPEN and that KeyPosPastEOF and DataUnavailable equal EndOfRecords would lock the mapping in place.